Deleting layers in the catalog goes wrong in several ways. Deleting one layer marks every layer alias on the site as deleted, not just that layer's own. When layers are deleted together with the resource folder items they share files with, the shared files are sometimes kept, and at other times the same file row is queued for removal twice. Project versions are removed only after the files they point to. Separately, the bounding-box search returns the wrong layers along the Y axis. Deletion should touch only what belongs to the deleted items, and the spatial search should return layers that overlap the requested area.

In the layer-deletion loop, each pass calls ApiLayerAlias.GetAliasesAsync(siteId), sets IsDeleted on everything it returns, and adds whatever is not already in listAliases to the save list. So deleting a single layer soft-deletes every alias on the site. The comment even describes this as intended, and the Contains check exists only to stop repeats across passes. What belongs to a layer is its Alias1 and Alias2. I will build the list from those two and drop nulls, because a layer may have one alias or none. I keep the Contains check, since two layers in the same batch may share an alias, and I reword the comment to match.

In the file-cleanup step, a layer's files are removed only when every resource folder item returned for it appears in the batch being deleted. The check compares against `layers`, but folder items are probably not layers. The test therefore fails whenever a folder item is part of the deletion, and the files are kept. Comparing against listSpatialItems, which should hold everything in the batch, fixes that. The catch is that a folder item can now add the same files its layer already added to listFiles. I will collapse listFiles by Id, keeping the first of each, before building listFileIds and removing, so each file row is removed once.

The ordering in that cleanup block is also backwards for the layers' own versions. listProjectVersionings is removed last, after the file rows, even though the comment says versions must go first so none is left pointing at a removed file. I will remove it at the start of the block, ahead of the file-tied versions and the file rows, and update the comment. Whether the DB layer enforces that as a constraint still needs a look, but the order should be right either way.

The Y part of the bounding-box filter is wrong. It asks for BottomRightY > miny and TopLeftY < miny + height. If the top edge has the larger Y, that is not an overlap test, and it misses a box that covers the whole window. The correct test is bottom below the window's top and top above its bottom: BottomRightY < miny + height and TopLeftY > miny. The X part already follows that pattern. Tests should check that deleting one layer leaves other layers' aliases alone, that deleting a layer with its folder items removes the shared files exactly once, and that a box spanning the full query window, or overlapping only one Y edge, is returned.